Building the check category name from a list of detection item ids throws a KeyNotFoundException whenever the first id is not among the known detection items. Unknown or stale ids are expected, so this should return an empty name and not fail.

Right now the helper splits the ids into itemArrays and builds a dictionary keyed by Id from allDetectItem. It then indexes that dictionary with itemArrays[0] and reads Data["checkCategoryDesc"]. If the first id is missing, the indexer throws, and the caller gets an exception just because an id is unknown. The method already returns string.Empty when there are no ids or no items, so an empty name is its existing answer for "nothing to describe". I'll use TryGetValue and return the description only on a hit. On a miss it falls through to the same string.Empty return.

I'm keeping ToDictionary as it is, so duplicate ids still throw, and the comment should say that. I'm not falling back to later ids, because only the first id has ever set the name. A test should check three things: a first id that is present still yields its checkCategoryDesc, an unknown first id yields an empty string, and duplicate ids still throw.